When a backup, archive or restore fails partway, for example because the source file is missing or the backup folder is gone, the open budget file stays closed. Every later read or write in that session then fails until the program restarts. Switching to another file also leaves the old file's connection open and holding the file. If opening a file fails, a broken connection is kept and handed out again. A failed copy should leave the current file usable, and the backup should still count as due. Switching files should release the previous file.

The class keeps one cached `_activeConnection`, and `GetConnection` hands it back when one is already stored. The backup, archive and restore methods copy the .sdf file and only afterwards call `_activeConnection.Open()`. That tells me the connection is closed before the copy, probably earlier in each method. If `File.Copy` throws, for instance with a missing restore source or a missing Backups or Archives folder, the reopen never happens. The cached connection then stays closed, and later callers get a dead connection. For backups the ordering of `SummaryData.UpdateLastBackup` after the copy is already right: a failed copy does not record a backup, so it is retried later. The reopen is what breaks.

The fix is to wrap each `File.Copy` in try/finally and call `_activeConnection.Open()` in the finally. The exception still reaches the caller, and the file is usable again. I would rather not catch and swallow the error, because callers and the retry logic need to know the copy failed. In the backup method, `UpdateLastBackup` stays after the try block, so it runs only when the copy succeeds. I'll update the comment there to say the reopen happens either way. Reopening after a failed restore reopens the existing file, which should be unchanged if the copy did not complete. The same pattern goes into all three methods so they behave alike.

Two related problems sit in the connection handling. `SetConnectionString` sets `_activeConnection` to null without closing it, so the old file stays open, and its doc comment says so on purpose. I'll close the connection first when it is not null and correct the comment. In `GetConnection`, the new connection is cached before `Open()` runs. If `Open()` throws, a never-opened connection stays cached and is returned on the next call. Caching it only after a successful open makes the next call try again.

A test should make the restore fail on a missing archive name and expect an IOException. It should then read an account balance to show the file is still open. Next it should move the Backups folder aside and call `BackupFileIfDue` with a date a month ahead, expecting an IOException and `LastBackup` unchanged. Finally it should put the folder back, run the backup again, and check that `LastBackup` now holds the new date. The folder has to be restored in a finally block so other tests are not affected.